The league ruleset's penalty table does not line up with the penalty team configuration constructor. The entries pass their down handling and spot-foul options under argument names the constructor does not accept, so the shared domain probably does not build. That also blocks any tests of it. I want the table to compile again and every penalty to keep its current yards, down consequence and spot-foul setting. I also want the constructor's argument names to say plainly what they set, so future ruleset authors do not guess wrong again.

The ruleset builds a long list of PenaltyDescription objects. Each one carries an OffenseConfig and/or a DefenseConfig made with new PenaltyTeamConfig(...) using named arguments. Those calls pass yards, downedAction and spotFoul. The PenaltyTeamConfig constructor takes yards, downConfig and spotFoulConfig. It stores the second as DownConfig and the third as SpotFoulConfig. So downedAction and spotFoul do not match any parameter of that constructor. Unless another overload accepts them, and I'll confirm there isn't one, every entry that sets a down consequence or a spot-foul option fails to compile. The plain new PenaltyTeamConfig(yards: N) calls are fine.

There are two ways out. I could rename the call sites to downConfig and spotFoulConfig, which touches only this file. Or I can settle on better names in the constructor itself. downConfig is vague, and the type it takes is PenaltyDownConfig. I'd rather the parameter read penaltyDownConfig so the argument name matches its type, the same way spotFoulConfig matches PenaltySpotFoulConfig. So I rename the constructor parameter to penaltyDownConfig, keep spotFoulConfig, and point the ruleset calls at those two names. The DownConfig property stays as it is, so readers of a config need no changes.

The ruleset edit is mechanical, but each entry has to keep its exact values. That covers the 5-yard offense loss of a down paired with a 5-yard defense penalty, and the 10-yard offense optional spot foul paired with a 10-yard defense conditional first down. It also covers the 0-yard offense entry with loss of a down plus a required spot foul, and the many 15-yard defensive automatic first downs, one of which also has an optional spot foul. A couple of entries list the down option before yards. Named arguments allow any order, so I leave the order alone and only change the name.

Renaming a parameter breaks any other caller that passes downConfig: by name. I still need to search the project for such uses, probably other rulesets or tests, and update them too. Callers that pass arguments by position are unaffected, since the order stays yards, then down config, then spot-foul config.

For edge cases, the defaults stay 0 yards and null for both optional configs. Entries that give only yards keep building a config with no down consequence and no spot foul. I also need to check that nothing relied on the old misspelled names through reflection or serialization. Nothing should, since these are constructor parameter names.

A test should read penalty descriptions back out of a real ruleset through the penalty rules and check that the values survive. For illegal forward pass, the offense config should report LossOfADown, the defense config should give 5 yards, and the defense should not lose a down. It is also worth pinning down that asking for a reason with no matching description throws NotSupportedException. I can do that by taking the rules with an empty PenaltyDescriptions array and asking for holding. Beyond that, the fact that the project compiles at all proves the named arguments now line up. Yard-line math tests can sit alongside, since they need the same shared assembly to build.